Several 月度工资 test classes, including the pay-setup tests, each carry their own copy of the same operator sign-in steps. The copies drift and are tedious to change. Pay-setup sign-in should use the one shared set-up the other pay tests rely on, with behaviour unchanged.

Today SignIn in PaySetupTests builds an Easy.Win.EasyUser.EasyUser with DBName "EasyRsGz", stores a local start value, and then drives U.Login(). While driving, it fills txtServer with "." and txtUserName with User, and clicks btnOK. After that it builds an EasyRSGZ.EasyRSGZ on D.Cnn, with UserID looked up from t_User by name. The same login block is repeated almost word for word in AttendanceTests, PayNoticeTests and PayDataTests. PayMgrTests is becoming the shared set-up for the 月度工资 tests, so the login steps belong there as a single SignIn(User) helper, and each class calls it.

I only move the login part. The EasyRSGZ construction and the user-ID lookup stay here, because this class needs its own RSGZ object and does not open frmPayMgr through the shared Open. The shared helper has to drive the same window with the same fields, and an empty password, so that the user lookup afterwards still finds the signed-in user. Existing pay-setup tests running unchanged is the check.